The recorder setting-file helper exposes the CGI request paths for downloading and uploading settings as public constants. Other code can therefore build those requests on its own instead of going through the helper. Make these paths internal details of the helper, so recorder setting transfers only happen through its own methods.

RecorderBinFile is a static class with two public const strings, DOWNLOAD_CGI and UPLOAD_CGI. They hold the request paths used to fetch a recorder's setting file and to send an edited one back. Because they are public, any caller can reach these endpoints directly, which leaks a transport detail out of a class whose job is to wrap fetch-and-read and upload. I make both constants private. I keep them as constants rather than inlining the strings into the methods, so each path stays documented and named in one place.

Changing the access modifier breaks compilation for any outside code that references RecorderBinFile.DOWNLOAD_CGI or UPLOAD_CGI. Those callers still need a look, and they probably have to switch to the helper's public methods. No behaviour changes here. The values stay the same, so existing download and upload tests should keep passing unchanged. A useful check is that the project still builds with no outside references to either constant.